The field that holds the radio-toggle key in OnFootRadio is named RadioOn1. Nothing in the name explains the trailing "1", and it does not match the "RadioOn" settings key or the RadioOn_KeyDown handler. The field should carry a clear name that matches its setting, and the radio toggle must keep behaving exactly as it does now.

Right now the class declares four key fields: RadioOn1, HeadPhoneSelect, Skip and Text. RadioOn1 is read from the "KEYS" section under the "RadioOn" entry, with PageUp as the default. RadioOn_KeyDown compares e.KeyCode against it. The other key fields are named after what they do or after their settings entry, so the stray "1" only makes readers wonder whether there is a second radio key. I am renaming the field to RadioOn. In C#, a field can share a name with a method prefix like RadioOn_KeyDown without any clash, so the rename is safe.

Only two places use the field: its assignment in the constructor and the comparison in the handler. Both need updating, along with the declaration. Whether anything else in the partial class refers to RadioOn1 still needs a check, since it is partial. The settings key and the default stay the same, so existing ini files keep working. A test should confirm that pressing the configured key, PageUp by default, still toggles the radio.